This file carries a number of using directives for namespaces it no longer appears to reference: MetaData special cell controls, view, browse and filter namespaces, and the CommonEx error-handling namespace. They clutter the header and suggest dependencies that aren't really there. Trim them so the file's imports reflect what it actually uses.

The header of this file pulls in ralraRex.MetaData.SpecialCellControls, ralraRex.MetaData.View, ralraRex.CommonEx.ErrorHandling, ralraRex.MetaData.Browse, and the three ralraRex.MetaData.Filter namespaces (Filter, Filter.Columns, Filter.Controls). These look like leftovers from code that has since moved or been rewritten. ContractorForm is getting the same kind of cleanup at the same time. The other MetaData imports, Client, Core, Interfaces, Enums and MetaGe, stay, as do the Dictionary, Invoice and Kiz ones. Removing the directives changes no behaviour. The only risk is that a type from one of those namespaces is still used somewhere in the body, or that an extension method is found through one of them. I'd rather delete the lines and let the compiler say than keep them just in case.

Nothing else has to change. A type used in the body that now fails to resolve needs a fully qualified name or its directive put back. There is nothing to unit-test. What pins this down is a clean build of the project with no new errors or warnings, probably with a search of the body for Filter, Browse or ErrorHandling types first.